The input dialog has several problems. When it opens, the default text is selected, but focus then jumps to OK, so typing does not replace the text and Enter confirms it at once. If the text is longer than the maximum length, Cancel is blocked as well as OK. A maximum length that is not numeric crashes the dialog. The red validation border and the error tooltip appear on the password box even though the plain text box is the one being checked. The dialog should keep focus in the input box, let Cancel always close, and show errors on the field that failed.

On load, the window selects all the text in whichever box is active (txtMaskedInput or txtInput) and focuses it. It then calls btnOk.Focus() without any condition, which overrides that focus. The selection becomes pointless, because a keystroke no longer replaces the default text and Enter goes straight to OK. I will drop that trailing call so focus stays in the input box, and I will reword the comment above it.

Button_Click handles every dialog button. It checks txtInput.Text.Length against int.Parse(Settings.MaxLength) before doing anything else. This causes two faults. Cancel goes through the same check, so a user who has typed too much cannot back out. And int.Parse throws on any value that is not a plain number, which a variable expression may well produce. I will limit the check to sender == btnOk. For the number, I will use the already-resolved integer on the settings, RMaxLength, instead of parsing the raw string here. I still need to confirm how that value is filled in for expressions that do not evaluate to a number. The error message should format with the same resolved value, so the user sees the actual limit and not the raw expression. Checking the sender is simpler than giving Cancel a separate handler, because all buttons share this handler and decide what to do through their ClickAction DataContext.

FailValidation and the code that clears the error both work on txtMaskedInput. One zeroes its BorderThickness and anchors ttErrorMessage to it; the other restores a thickness of 1. The validation only ever looks at txtInput, so when the text box fails, the red border and tooltip land on a control that may be hidden, and the text box keeps its own border inside the red one. I will point the border thickness changes and PlacementTarget at txtInput, and update the comments and the doc summary to say text box.

The fade-in and fade-back animations on bdValidationBorder stay as they are. ClearValidationError still runs before ClickButton and Close on the success path. A related fix in the array-based show activity stops treating an upper bound of 0 as a parse error, so a one-element array is accepted there.

Tests should cover the following. After load, keyboard focus is in the visible input box and the default text is selected. Clicking Cancel with text over the limit closes the dialog without showing an error. Clicking OK over the limit keeps the dialog open, sets txtInput's border to zero and places the tooltip on txtInput, with the resolved limit in the message. A later successful OK restores txtInput's border thickness to 1. A non-numeric maximum length setting does not throw from the click handler.